Reusing a fertilizer plot query builder across calls can carry a stale farm filter. The reset routine clears the other filters but leaves the farm IDs alone. So when the new settings have no farm IDs, plots are wrongly restricted to the farms from an earlier query. Resetting should clear every filter.

ResetFilter on FertiPlotQueryBuilder nulls Ids, FarmGroupIds, SheetId, MapObjectIds and others, but never touches FarmIds. Later, the default-settings branch assigns qb.FarmIds only when filter.DefaultFilterSettings.FarmIds is non-null. The comment there even admits that a value from an earlier call survives when the settings carry none. A builder that is reset and reused therefore keeps the previous farm restriction silently. That mismatch with the other reset fields is the bug.

The fix belongs in ResetFilter, not in an else branch that nulls FarmIds at the assignment site. Reset is the single place meant to return the builder to a clean state, and any other caller of ResetFilter probably expects the same. Once FarmIds is cleared there, the comment has to be rewritten so it no longer describes the old leak. A test should reset a builder that has FarmIds set and assert it becomes null. It should also run a query with settings lacking FarmIds after one that had them, and check that no farm restriction remains.